The helper in TextSystem that checks whether a line of dialogue has finished revealing has a name that says the opposite of what it returns. It is true while the text is still appearing, so the advance-handling code reads backwards and invites mistakes. The name should match the behavior, with no change to how the game plays.

The method returns true while the elapsed time has covered fewer than Length + 1 characters, meaning the line is still being revealed. Its comment says so, yet it is named IsFinishedText. The caller stores the result in isFinished and then, when that is true, sets TEXT_SPEED to 70 and returns early. That is correct behavior that reads as if a finished line is being sped up. I'll rename the method to IsUnfinishedText and the local variable to isUnfinished. The return expression stays as it is, so behavior is unchanged. Inverting the logic to fit the old name would also be possible, but it is riskier and gives no benefit. Since the method is public, other callers probably need a check as well.

While I'm here, the cast to float on num in the Mathf.Log10 call adds nothing because int converts implicitly, so I'll drop it. The zero case stays as the comment warns: log of 0 is negative infinity, and that result must not be relied on. A test should pin down that the method returns true for a 10-character line below elapsed 11 and false once elapsed reaches 11.